The wallpaper-setting code still refers to the old wallpaper-mode names (WpmCentered, WpmStretched, WpmTiled, WpmMaximized, WpmKeepAspect). The settings class now names the modes after what users see in the settings window. The code must use the current names so the project builds and each saved choice still applies the matching Windows wallpaper style.

Right now the code that fills a WALLPAPEROPT picks dwStyle by comparing config.Mode against Config.WallPaperMode members with a Wpm prefix. The Config enum now has Stretch, Center, Tile, KeepAspect and CropToFit, each tied to a radio button in the settings window. So these comparisons refer to members that no longer exist. I keep the if/else chain and only swap the names. Centered becomes Center, Stretched becomes Stretch, Tiled becomes Tile, and KeepAspect keeps its name. The one that is not obvious is Maximized, which becomes CropToFit and still maps to WPSTYLE_MAXIMIZE.

The Config shown sits in namespace MissMaggie, while this file is in WpfMissMaggie. I still need to check that the Config this file resolves is that one, or that it gets a using or qualifier. Other places that still use the old member names probably need the same update. A saved config.xml that holds old names will likely fail to deserialize, which is worth checking. A test should pin down that each mode picks its style, mainly CropToFit to WPSTYLE_MAXIMIZE.